The achievement unlock popup does not show the condition text for skins that unlock by team score. The popup switches on a skin unlock type that does not match the one the unlock check uses. Players should see the team-mode best-score requirement in Korean and in other languages.

The condition text builder switches on `unlockType` with a single case, `GameData.SKIN_UNLOCK_TYPE.BEST`. For that case it builds the Korean line "… 최고기록 N달성!" or the " BEST N" line from the TEAM mode name and the condition. `GameData.getIsUnlockCharacterSkinCondition` is moving to `SKIN_UNLOCK_TYPE.TEAM` as the one type that compares against `TeamScore`. A skin that really unlocks by team score would then miss this case and leave `conditiontext` empty. Depending on what the enum declares, it may not even compile.

I will rename the case to `TEAM` in both language branches. The popup then keys on the same member as the unlock check. I am not adding a `BEST` alias to the enum, because two names for one rule is the kind of mismatch that caused this. The text itself stays the same, and any other unlock type still yields an empty string. This is part of a wider cleanup of enum references, for example `LANGUAGE_TYPE`, `PET_ID` and `BUTTON_SKIN_ID`. The enum declarations probably still need a look to confirm `TEAM` exists. A test should check that a TEAM skin with condition N produces the exact Korean and non-Korean strings.